After a sync writes items to the phone, the next sync reports those same items back as phone changes, even though nobody touched them on the phone. When a user then edits the same memo, contact or appointment again in Outlook, that second edit can fail to reach the phone. This hits phone memos, contacts kept in the mirror database, and recurring appointments with exceptions stored in the in-memory calendar database. The phone should report nothing after a sync wrote to it, so that repeated Outlook edits keep flowing to the phone and the phone's data stays current.

The test helper `Sync(job, ...)` builds only memo, calendar or task providers, and it returns nothing, so a test cannot ask whether the phone reported changes. The current calendar test, `Calendar_InMemoryDatabaseKeepsExceptionsAndIds`, syncs twice and checks the MemDB rows and the Outlook exception. It never edits anything on the PC side a second time. That is exactly the case that goes wrong: after a sync writes to the phone, the phone's next scan counts the written items as its own changes. They then compete with later Outlook edits, and the phone can win.

There seem to be several separate causes, one per store. For memos, the phone provider stamps `LastWriteTimeUtc` with `DateTime.Now` when it first sees an item. A memo that came from the PC therefore looks newer than the Outlook edit that follows. Where the phone keeps a last-modification field, it should use that time instead. For the mirror database, the loop that fills in hashes after writing skips any item that already has a Suid. Items updated by the sync keep the placeholder "TempHash", so the next scan sees a hash mismatch. The skip condition has to let "TempHash" items through too. For calendars with exceptions, the scan's hash for a master probably includes its exceptions' hashes, but the fill-in hash does not, so the two never match. I'll append `GetExceptionHashString` for every record with EXTYPE 1 or 2 that shares the master's UID. To call it from the base, it needs to become a virtual there with an empty default, overridden by the calendar provider. The MemDB update path also has to delete a master's old exception records before it writes the new ones, as the mirror path already does. Otherwise exceptions pile up across edits.

I prefer fixing each source of false change detection over teaching conflict resolution to prefer the PC side. Prefer-PC would hide real phone edits. Matching hashes and timestamps keeps change detection honest on both sides.

For the test, `Sync` should return the phone's change count. The shared `Sync(pc, phone)` already iterates over both directions, and its last pass asks the phone for a change batch, so it can return that batch's count, or 0 when the batch is null. I'll add a "contact" job that builds `OutlookContactProvider` and `PhoneContactProvider` for the phonebook datastore, with a `SettingInfo` and `SYNC_TYPE.Outlook_Contact`. The phonebook instance has to be initialised on the phone first.

The new test, `PcEdits_AfterASyncWroteThePhone_ReachThePhone`, sets up a phone memo row, an Outlook contact and the recurring "Standup" with one deleted occurrence. It also inserts a phone MemDB event, "Gym", with no alarm type fields, to make sure a sparse phone record survives the hashing changes. After one sync of each job, it edits all three on the PC twice. Before saving, it pushes `OutlookStore.Clock` forward so Outlook's modification time is clearly later, and after each edit round it asserts that each job's sync reports zero phone changes. At the end it checks the memo text, the phonebook row, the Outlook subjects, and the CALENDAR_EVENT rows with their EXTYPE values: "|1", "Gym|0" and "Standup 2|3". This last check confirms the exception neither duplicated nor vanished. It also checks that Outlook still has exactly one exception on "Standup 2".

The contacts test in the other suite gets a matching check: after a sync that updated Sara, a later Outlook edit with a later clock must land in the phonebook.